Clearing table data from a sheet wipes the wrong rows. When a table marker is found, the cells that get cleared are not at the marker's own row, so real data stays and unrelated cells are erased. Clearing should act on the rows where each marker actually sits.

The loop walks tempr_1 over cells and checks for "//" or "!!" markers. For a table block it counts T rows down to the next marker. For a single-cell "table {n}" entry it reads the column templel_1 from inside the braces. Both branches then build the range to clear from rangecounter. But rangecounter is only bumped by T in the block branch and is a separate counter, so it probably drifts away from the row tempr_1 is on. The clear then hits rows that have nothing to do with the marker.

The simplest fix is to anchor both ranges on tempr_1.Row, which is the marker's real row. I leave rangecounter's increment in place in case it is used further on, though it needs a look. A test should put a marker lower down the sheet, run the clear, and check that it empties the block from the marker row through T rows below, or the merged cell at the marker row, and that rows above stay as they were.